Several small state bugs are making the game feel broken. After a panel such as the cube or a shop is closed with its own button, Escape closes a panel that is already gone instead of opening the settings. Toggling the blessing panel after another panel can leave the player frozen. Blessings bought for a still-locked fairy disappear on restart. Deleting a save and starting over keeps the old fairy stats and finds. After buying a blessing, the level and cost text still shows the old values. All of these should behave as players expect.

The close branches for CubeUI, FairyFarmingUI, RandomShopUI and SantaShopUI hide the panel but leave CurrentUI pointing at it. The Escape handler then probably treats that stale panel as the one to close, so the first Escape after closing by button does nothing useful and the settings panel never opens. The blessing toggle is worse. It flips StopPlayer and StopTalk instead of setting them. It also sets CurrentUI = BlessingUI on close as well as on open. A comment already admits the flags match only if both were false when it opened, so opening it while another panel has set them leaves the player stuck. I will set both flags from BlessingUI.activeSelf after the toggle. I will set CurrentUI only when the panel opens, and clear it on close only if it still points at BlessingUI. In the other close branches I will use the same guarded clear.

In SaveDataManager, both save and load skip everything after Locked for a locked fairy. So STR, DEX, INT and LUK bought through blessings for a locked fairy are never written and never read back. I will move the four stat lines above the Locked check in both places. slotCount, FindItems and FairyBtnUnlock stay behind it. On the first-run path, LoadData resets items and relocks the fairies. But the FairyData assets keep their values across scene loads, so a deleted save carries old stats and finds into the new game. I will zero the four stats and clear FindItems for every fairy there, rather than adding a separate reset step in the delete button. That way any "no save" start is clean.

In BlessingManager, the level-up path updates the bar and the gold, and the code itself notes that the level and cost texts go stale until SetLevelUpText runs again. Calling SetLevelUpText(num) once after the switch covers every stat in one place, instead of repeating the call in each case. The gold-shortfall branch returns early, so it leaves the text alone, which is correct.

The tests should pin each fix down. Set Fairy(1).DEX and add a FindItems entry, go to the title, delete the save and start again, then expect DEX 0 and an empty list. Set Fairy(2).STR to 3 before the save and expect it back after restart. After one DEX purchase, the texts should read "LV.1  →  LV.2" and "비용 : 3000G" while the button is still hovered. Open and close the cube by button, then press Escape: CubeUI must be inactive and SettingUI active. Interleave cube and blessing toggles, then expect StopPlayer false, and Escape should again reach the settings panel.